Two cockpit behaviours lack proper coverage. First, after a flight that ends with the cockpit camera on, starting a Space Bus flight and pressing the centre-view button should produce no errors, because the Space Bus has no cockpit view to centre. Second, the mirrored-aileron check should use a real roll on the virtual stick, not hand-posed ailerons, so it reflects what a player actually sees.

The cockpit camera test cycles the cameras with "c" and ends on "CockpitCam0*". It then checks that the flare is gone and calls NoErrors. Nothing checks what the cockpit state does to the next flight. Because that state is probably held somewhere that outlives the flight, centring the view on an aircraft with no cockpit is the risky case. So in the same test, I fly AircraftInfo.SPACEBUS, click "ButtonCenterView", and let the existing NoErrors call catch any exception. If it fails, the leftover state needs a look, probably wherever the centre-view handler reads it.

The aileron test writes localEulerAngles on leftAilerons[1] and rightAilerons[1] directly, with 10 and -10. That only shows MirrorAileron copying whatever it is given. It proves nothing about the stick driving the main surfaces. I switch to a moved touch at (170, 80), which the test treats as half a roll on the stick. I then assert that leftAilerons[1] reads 10 degrees after four steps, so the stick input is pinned. The inner ailerons should still read 2 degrees at that point and 9 after sixty more steps, so their easing stays covered. The right inner aileron is now expected at 9, not the 351 the hand-posed -10 gave. That value depends on how the right main aileron actually moves under a real roll, so it is worth confirming against MirrorAileron rather than taking on trust.